In the resource pane's import tree, pressing Delete when no node is selected still raises the delete-node event with a null node. That can end up deleting something or failing. With nothing selected, Delete should do nothing, the same way F2 already behaves.

In treeView_KeyUp, the code casts SelectedNode to AsyncTreeNode, and the result can be null. The F2 branch checks that node before using it. The Delete branch raises deleteNodeEvent straight away, with no check on the node. The subscriber then gets a null node and has to cope with it, and whether it copes is unclear. The simplest fix is to add the same node-not-null condition to the Delete branch, so both keys behave alike at the source. Patching each handler instead would spread the fix around. The handler itself is still not checked for null. That is a separate concern, and I will leave it alone and say so in the comment.

The test goes into the existing test that already leaves one imported resource node in the tree. It clears the tree's selection, calls Control.OnKeyUp through reflection with Keys.Delete, and asserts that the tree still has exactly one node. That pins down that nothing is removed when Delete is pressed with no selection.